Guardian sprites come back wrong for most Guardian IDs. The current mapping assumes the IDs from 14020 to 31022 are consecutive, but they come in separate runs. Each Guardian ID should resolve to its own sprite, and IDs that fall between the runs should resolve to nothing.

Right now the Guardian lookup rejects anything outside Begin_Guardian to End_Guardian. It then computes the kind as index - Begin_Guardian + 3 and casts that to E. That offset is only right if the Guardian IDs form one unbroken run. They don't: they come as 14020–14022, 25020–25022 and 31020–31022. An ID like 25021 therefore lands thousands of entries past the Guardian kinds. The gaps also get turned into arbitrary enum values.

A per-range table of offsets would work, but it would duplicate the enum layout and break silently if the IDs ever shift. Instead I'll build the name "Guardian_" + index and resolve it with TORTEVIO.K.Shark_JP_Season000RSprites.GetByName. I'm assuming an unknown name gives None, which Get then handles; I still need to check that GetByName actually returns None rather than throwing. The range check and the other three groups stay as they are. The header comment needs a note that this group works differently. Tests should cover one ID from each run mapping to its named sprite, plus an ID in a gap such as 20000 giving None.